Several API tests only prove that an endpoint answers. ListarOperadoras and ListarPromocoes2 are called and parsed, but nothing is asserted about what comes back, so an endpoint returning an empty or wrong list still passes. The comanda items check expects exactly one item in the whole result, which breaks as soon as the list holds anything else. The scale test that reads the weight file and posts to a comanda should be dropped from this class. The suite should fail when these endpoints return the wrong data, not when unrelated data shares the database.

In the first sync test, every other listing is checked with Assert.Contains against a known record: caixa code 1, the "Dinheiro" payment form, price table 1. ListarOperadoras is the exception. The call goes through Lista and the result is thrown away, so the only failure it can catch is a parse error. The config test ends the same way with ListarPromocoes2. Lista runs against the "ListarPromocoesResult" key and nothing is asserted. Both gaps exist because the seeded database probably has no operadora or promoção to look for, so there was nothing obvious to assert on.

The fix is to create the data inside the test and then look for it. For operadoras, I record one with OperadorasDAO.Gravar, named "API GETNET" with TaxaOperadora 1.5, and assert that the Gravar call succeeded. Then I check that the list from the SerialCaixa sync contains an entry whose NomeOperadora is that name. For promoções, I record "API 3 POR 20" with Quantidade 3 and Preco 20 via PromocoesDAO.Gravar and read its code back with Connection.RecuperarAutoIncrement. Then I assert the listing has that CodigoPromocao with Preco 20. Matching on code and price, not just description, shows the row is mine and that the price survives the round trip.

I could instead assert a non-empty list, but that would pass on leftovers from other tests. I could query MAX of the key, as the scale test does for Balancas. RecuperarAutoIncrement is more direct, but it only works if it reads from the same connection the DAO just used. That still needs a look. If it doesn't, I fall back to a MAX query.

One edge case is that these are sync endpoints. Sinc() may carry a last-sync marker, and the incremental listing might only return rows that the desktop registered for synchronization. The categoria test comment describes exactly that behaviour. I need to confirm that a row written through the DAO gets registered that way, or that these two listings are not incremental. Otherwise the Contains fails for the wrong reason.

The comanda items test has the opposite problem. It asserts too strictly. Assert.Single over the whole ListarComandasItens result assumes the comanda holds only the item just inserted. That is fragile if the endpoint returns items beyond the one inserted here, for example from tests sharing the database. Using the predicate overload of Assert.Single that keeps items whose NomeCliente is "MESA 4" still pins the inserted item uniquely, and it still lets me check that NomeMercadoria is "REFRIGERANTE". The later value check of 18 from three items at 6 stays as it is.

The scale test ObterPesoBalanca2_le_a_balanca_e_lanca_na_comanda goes away. It changes global state: it rewrites Configuracoes.RegistroMercadoriaSelfService, calls Api.Configurar for CodigoBalanca, and writes the weight file. That state probably leaks into other tests. I need to check whether BalancasDAO, Balanca or the Pizza price setup are still used elsewhere in the class, so that no dead usings or fixture hooks are left behind. What the remaining tests should pin down is that each listing returns the specific record created for it, with its identifying fields intact.